The Android list adapters are hard to read because their local variables carry leftover or cryptic names. The checkbox list adapter calls each row `carItem` even though it holds a generic `CheckBox_ListItem`, and uses names like `bImage`, `iResId`, `ClrOut` and `s`. It also stores a freshly built view holder in a local only to return it on the next line. I want these names to say what the values are, with that needless indirection gone, so the binding logic can be followed and maintained. What the lists show and how they behave must stay exactly the same.

Today `OnCreateViewHolder` inflates `country_item_cell`, builds a `CheckList_ViewHolder` into a local and returns it. `OnBindViewHolder` takes `Items[position]` into `carItem` and sets the title. It sets the alpha to .5 when the item is `Disabled`, and to 1 otherwise. When there is no icon it chooses the icon background from `Selected`. When there is an icon it parses `Icon` into `iResId` with `Int32.TryParse` and uses that as the background. Finally, if `PostStringDescription_Spannable` is set, it appends a span with a leading space, coloured with `ParseColor`. The logic is fine. The trouble is that `carItem` suggests a car, which is misleading and whose origin is unclear, and `bImage`, `iResId`, `ClrOut` and `s` say little. So I'll rename them to `item`, `hasIcon`, `iconResourceId`, `noteColour` and `note`, and return the new holder directly.

I'm deliberately keeping this a rename and not reshaping the logic. The code invites tweaks. The result of `TryParse` is ignored, so a bad value falls through to resource 0. `ParseColor` throws on an invalid colour string. The leading space sits inside the coloured span. The existing comments record each of these as intended behaviour, and changing any of them would alter what users see. The comments themselves need updating so they refer to the new names, because the parse comment names the resource id variable explicitly. I also want to be careful that a bulk rename doesn't garble ordinary words in the comments, such as "row's".

The recycling edge case matters here. Every branch has to set both the alpha and the icon background, and the title text is assigned before the note is appended, so a recycled row doesn't accumulate notes. A rename mustn't reorder those statements. The same clean-up applies elsewhere in the same spirit. `EvidenceImageAdapter` returns its holders directly and renames `sndr`, `StpImage` and `imgguid`. In `EvidenceImageAdapter` the redundant `(sndr as View)` cast is dropped, since `Tag` is reachable on the `TextView`/`ImageView` directly. The activity gets descriptive names for the serialized ward-area and table-data buffers and inlines its due-date and intent-extra temporaries. It also drops the unused `WardTypeID` local and renames `tSource` to `listAdapter`. The checkbox list view returns the adapter's live `Items` and the `SingleOrDefault` result without temporaries. I still need to check that no other code refers to the renamed field.

A test should pin down that binding is unchanged. A disabled item shows at half alpha, an enabled one at full. A selected item without an icon gets `IMG_SELECTED`. A non-numeric `Icon` gives a cleared background rather than an exception. The note span starts at index 0 of the leading-space string, so it covers the space. An invalid note colour still throws. On the view side, `GetSelectedItem` should still throw when more than one item is selected.